The lobby breaks when the common user data from the server is incomplete. If the sign-up benefits list is missing or empty, or its CurrentVersion is an empty string, entering the lobby throws. The coin display, buddy/notification count and bonus timer then never update from later polls. Version parsing also depends on the device's regional settings.

Separately, slot winnings fail once the score no longer fits a 32-bit integer. The move animation also ends by snapping the wrong object into place.

The lobby should start and keep polling normally in all of these cases.

Right now the startup version check only tests that `SignupBenefits` is not null, then reads element 0. An empty array throws there. If `CurrentVersion` is empty, `double.Parse` throws even though the condition right after it already skips empty strings. The parse simply runs too early. Both `Application.version` and the server version are parsed with the current culture, so on a device that uses a comma as the decimal separator, "1.0" probably either fails or is read wrongly. The later poll handler has the same weakness: it reads `SignupBenefits[0].MaxCoinLength` with no guard at all. A profile without sign-up benefits therefore throws on every poll, and the coin and timer texts stop updating.

For the version check I'll require a non-empty array and treat an empty `CurrentVersion` as 0. The existing `!string.IsNullOrEmpty` test still stops the update popup in that case. I'll parse both version strings with `CultureInfo.InvariantCulture`, because the server and Unity always write versions with a dot. The `ToString("0.00")` and `float.Parse` round trip on the server value stays as it is, since both steps use the same culture. I'd rather guard inline than wrap things in try/catch: a catch would also hide real data problems, and the intent is clearer this way. In the poll handler I'll fold the null and length checks into the existing `if`. Without benefits, the coin-length limit logic just doesn't apply.

`UpdateScoreOnSlot` adds two strings using `Convert.ToInt32`. That overflows once the score passes the 32-bit range, and it rejects any value with a fractional part. Switching to `Convert.ToDecimal` covers both cases without the precision loss of double. I still need to check whether anything else reading `Score` expects an integer-looking string. There is also the move coroutine. It takes `objectToMove` and probably moves that object inside the loop, but at the end it assigns `end` to `transform.position`, which is the scene script's own object. The final snap should go to `objectToMove.transform`.

A test should start the lobby twice. The first run uses common data whose `CurrentVersion` is an empty string. The second uses data where the sign-up benefit key is missing entirely. In both runs the server then changes the player's points, and the test waits a few seconds. It should then check that `UserCoin` shows the new formatted value and that the notification count comes from the buddy count response. It should also check that `BonusTimerText` has an hh:mm:ss shape, which proves the poll loop kept running after startup.